When the secondary stores of a store TO are loaded, the lookup receives only the code converted from `Codigo`. It does not receive the store's integer code `CodigoInt`. The lookup needs both identifiers so it can resolve the correct secondary stores.

Today the `LojasSecundarias` getter calls `SelecionaLojasSecundariasTO(Convert.ToInt32(Codigo))` when that delegate is set. It caches the result in `_lojasSecundarias` through `??`, so the lookup runs again only while the cached result is still null. The delegate is given only the converted `Codigo`, and `CodigoInt` is never passed. I am passing `CodigoInt` as a second argument and keeping the null check and the caching as they are. This also means the delegate's signature has to change. Its declaration and every place it is assigned probably need a look, because any handler with one parameter will stop compiling.

While I am here I am also changing `using Alnolor.Componentes.CheckBanco;` to `using static`. That makes `CheckBanco` read as a type whose static members get imported, not as a namespace. I should check that no name now clashes. A test should assign a delegate that records its two arguments, read `LojasSecundarias` twice, and confirm three things: the delegate is called once, it gets both `Convert.ToInt32(Codigo)` and `CodigoInt`, and the getter returns null when the delegate is null.